The MCI recording helpers in PharCaptMain carry some stray formatting. A `#region POST` wraps the whole recording section even though nothing in it deals with POST. Several `if` blocks end with a stray semicolon, one `return true;` is badly misindented, and the error-message line has needless parentheses. Tidy these so the class reads cleanly and review noise goes away, without changing any recording or error-handling behaviour.

Right now the static recording class opens a `#region POST` just before the WaveIn/winmm.dll comment and closes it with `#endregion` at the end of the class. The label doesn't describe anything in there, because the region holds MCI open/set/record/close handling and `getErrMessage`. I'll remove both directives rather than rename the region. It spans nearly the whole class, so it adds no useful grouping.

The `};` after the `sendCommand(MCICMD_OPEN)` and `sendCommand(MCICMD_SET)` checks, in both record-start paths, are empty statements. Dropping the semicolons doesn't change control flow, including the close-on-SET-failure path and the note about not closing after a failed open. The deeply indented `return true;` gets aligned with its block. `(errNum) + ":" + sb.ToString()` becomes `errNum + ":" + sb.ToString()`. The left operand is still the int, and C# evaluates left to right, so the result is the same string. I'll leave everything else alone, including the comments and the buffer length passed to `mciGetErrorString`.

These are formatting-only edits, so there's nothing new to test. The existing behaviour should stay pinned: a failed open returns false without sending close, a failed set sends close and returns false, and `getErrMessage` returns the code followed by ":" and the system text.